On a fresh install, or on a slot that has never been written, loading save data from PlayerPrefs gives back nothing instead of an empty save. Code that reads or extends the save tree then fails on its first use. Changing slots before any header exists hits the same problem. Missing or unreadable stored data should simply behave like an empty save, so a new game can start and save normally.

Every read path in this handler follows one pattern. It starts with an empty dictionary, then in a try block replaces it with the cast result of MiniJSON.Json.Deserialize, and swallows any exception. That covers input that is the wrong shape, because the cast throws and the empty dictionary survives. It does not cover a null return. Deserialize probably returns null for an empty string, and PlayerPrefs.GetString gives an empty string when the key is missing. Casting null succeeds, so the empty default gets overwritten with null. GetData then passes null to its callback, GetDataSync returns null, and ChangeSlot hands a null header to MiniJSON.Json.Set.

I'd rather fall back with ?? to the dictionary that was already built than add an empty-string check up front. The fallback also catches any other input that parses to null, and it leaves the existing try/catch shape alone. The same fix goes in all three places: GetData, GetDataSync and the header read in ChangeSlot. A test should start from cleared PlayerPrefs and check that the first read gives a non-null, empty dictionary. It should also check that a save tree written through the root object reads back after a restart.